The J13 test for dropping a race card on the map checks where the building goes and that energy is spent. It never checks that the race's card cost goes up after building, so a broken cost increase would go unnoticed. Extend the test to cover it.

The test ARaceCardDroppedOnTheMapBuildsOnTheOwnHalfAndSpendsEnergy drops a race card on the enemy's half. It checks that the race builds on the own half with the right Camp and that the HUD energy value settles at "26". The loop comment says the builds cost 4 + 6 + 8 + 10 out of 30, which means each build raises the next cost by 2. Nothing asserts that the card itself shows the raised cost, so the displayed price could drift from what is actually charged without the test failing.

The simplest fix is to read the card's cost label right after energy reaches 26 and expect "6". The path is Hud + "/Races/Race_1/Card/CostImage/Value". I'm assuming Race_1 is the card that was dropped; that still needs a check against how the test sets up the card. It is safest to assert after the GameRun.Until wait, because the cost should update with the server echo, just as the energy does. I'll also update the summary comment so it mentions the rising cost.